The baccarat UI decides whether a dealt card is the red cut card by comparing the card's icon type with a red marker defined in the config class. The rest of the baccarat card code, including the new card table that shows the shoe, dealing and hits with the red card, is moving to a shared poker-suit definition on the data class. The red-card checks when dealing and when building the player and banker hands should use that same shared definition, so that every part of the game agrees on what counts as the red card.

Right now `BacrUI` looks up each card through `Bacr_AMFConfig.instance.GetCardInfor(index)` and compares its `iconType` with `(byte)Bacr_AMFConfig.IconType.IT_RED`. It does this in three places. The first is the dealt-card loop, where a red card records its position in `redNum`. The other two are the player and banker card lists, where any card that is not red is added to `Data.playerCards`/`bankerCards` and counts toward `nowPoint_P`/`nowPoint_B`. I'm switching all three comparisons to `(byte)Bacr_DataBase.PokerSuit.Red_Card`. That makes `Bacr_DataBase` the one place the suit values live, which is what the new card-table code and the rest of the refactor expect. The lookups, the loops and the add/point logic stay as they are. Only the constant being compared changes.

The risk is the numeric value. `iconType` is a byte read from the config, so `PokerSuit.Red_Card` must have the same value `IT_RED` had. If it doesn't, the red card gets counted in a hand, or `redNum` is never set. I still need to check how `PokerSuit` is declared and look for any other users of `IconType.IT_RED` before that enum can be dropped. A test should deal a list that includes the red card at index 0 and at a later index. It should then confirm that `redNum` is set correctly and that the red card never shows up in either hand or in the point totals.